The katana's blade length (0.86) is typed out as a bare number in three places in the character rig code: where the live tip follows the weapon, in the shoulder-to-tip reach, and in the wrist target. If the blade length is tuned in one place, the tip, reach and hand placement fall out of step. There should be one shared blade length that they all read, and nothing should look different. A local in the wrist solve is also named like the public `TipNow` though it is not a tip, and that misleads readers.

Today `TipNow` places the tip at `katana.position + katana.forward * 0.86f * Scale`. The posing code sets `dist` to `(Reach + GripGap + 0.86f) * Scale` and backs the wrist off from `Tip` by `(0.86f + GripGap) * Scale` plus the `Travel` pull-back. All three mean "one blade length", but nothing ties them together, so a new katana length would need every literal found and kept equal by hand. I'll have all three read a single named value, `NightFx.KatanaLength`, which is where the other blade effects probably want it too. Whether that constant already exists or has to be declared there still needs a check, as does whether other files use 0.86 for the blade. A local const in this class would fix this file only and leave the effects to drift, so I prefer the shared value.

The local `tipNow` in the wrist solve is the point `TwoBone` drives the hand to, one blade length plus grip gap short of the tip. Its name clashes with the `TipNow` property, which really is the tip, so I'll call it `wristTarget`. The `Mathf.Min(s, 1.06f)` cap and the pole setup stay as they are. A test should hold the shared length at 0.86 and check that `TipNow`, `dist` and the wrist target give the same numbers as before. It should then check that changing the length moves all three together.